Throughout Tunnel.Core, types like IDisposable, IEnumerable, Dictionary, List, CancellationTokenSource and Configuration.Setting are written with their full namespace at each use, even where a using directive could cover them. The interface declarations, the device manager, the per-device runtime holder and the socket server are all noisy with these long names. This makes signatures hard to read and out of step with the rest of the code. I want these declarations to read with short type names, with no change in behaviour or public API.

In the interfaces file, IDevice, ITunnelDataReceiver and ITunnelMultiplexer each extend System.IDisposable by its full name. IDeviceManager, IServerManager and ISettingsValidator spell out System.Collections.Generic.IEnumerable in their members. The file has no using directives at all, so every reference carries its namespace. The same habit appears in the device manager, which already imports System but still writes the full name for its Dictionary, List and IEnumerable members. It also writes Tunnel.Core.Configuration.Setting in one place even though Tunnel.Core.Configuration is already imported. The runtime holder writes Tunnel.Core.Configuration.Setting as a dictionary key, and the server fully qualifies System.Threading.CancellationTokenSource.

The fix is purely cosmetic. I add using System and using System.Collections.Generic inside the namespace block of the interfaces file, which matches how the device manager places its usings. Then I shorten each reference. Configuration.Setting in the interfaces stays partly qualified. That works because the file sits in Tunnel.Core, where the relative name already resolves, and keeping it avoids pulling in a new namespace just for this file. In the other files I add System.Collections.Generic, Tunnel.Core.Configuration or System.Threading as each one needs. I place them to match what that file already does: inside the namespace in two files, at the top level in the server file.

The main risk is name clashes. Once Tunnel.Core.Configuration is imported, a short Setting or Connection could resolve to some other type in Tunnel.Core. Likewise, a new generic import could collide with a local List or Dictionary. I still need to check the project for such types. No new test is needed. The real check is that the solution compiles cleanly and the existing tests still pass, which confirms the signatures resolve to the same types as before.